When a hand is dealt, the match detail label shows the wrong table number next to the game name and stake. The label should name the table by its match id, so players see the same table number the lobby uses.

The label text comes from MPHelper.getMatchDetailText, which takes both matchNumb and matchId but builds "Bàn " from matchNumb. The caller presumably passes the match's real id as matchId, so the number shown in the label diverges from the table the player joined. The smallest fix is to use matchId in that string and leave the signature alone, so no call sites need touching. Dropping the now-unused matchNumb parameter would be tidier, but it would ripple to every caller, and that needs a separate look.

To pin this down, I extend the existing sit-ready-start test in TableTests. After the bots fill the seats, I wait until the local player's OnHandCardView holds 13 cards, so the deal has really happened. Then I assert that TxtMatchDetail reads "Tiến lên - Bàn " + table.MatchId + " - Cược 1.000". That checks the game name, the id and the formatted stake together. The existing check that the output contains no exceptions still applies.